The phone ("telefone") additional-information view registers its save and notify actions with auto-save rule names such as OnSave, OnCreate, OnSaveStored and OnDelete. These names are not members of YodaViewAutoSaveRule, which only defines before/during/after steps for insert, delete and update. The view should register the same behaviour with the rule steps that do exist, so each action fires on the intended insert, update, after-update and delete steps.

YodaViewAutoSaveRule only defines BeforeInsert, Insert, AfterInsert, BeforeDelete, Delete, AfterDelete, BeforeUpdate, Update and AfterUpdate. RegisterRequestsActions in the phone view uses OnSave, OnCreate, OnSaveStored and OnDelete, combined with |, so these registrations cannot resolve. Only the final Delete handler already uses a real member. The mapping is clear from the meaning of the names: OnSave becomes Update, OnCreate becomes Insert, OnSaveStored becomes AfterUpdate, and OnDelete becomes Delete. The address view uses the same pattern and gets the same renaming. The comment above the third registration mentions OnSaveStored and OnDelete, so it needs the new names as well.

Combining members with | only works if the enum values are distinct bits. The enum currently has implicit values counting up from zero, so it is also being made a [Flags] enum with one bit per step. The framework's RegisterRequestEvent is changing to split a combined rule and register the action once for each set step. I keep the registrations combined and don't register each step separately, because that split handles them. Whether the lambda overload used here goes through the same splitting path still needs a check. A test should confirm three things: the Save action runs on both Update and Insert, the notify-new-entity action runs on Update and AfterUpdate, and Delete triggers the combined save and then Controller.Delete.